The shipment workflow entities still name their foreign-key properties with the old AppSped prefix, while the namespace already uses EvlaTec. The property names should carry the EvlaTec prefix so the models read consistently and match the naming used everywhere else in the project.

ShipmentWorkflowStatusEntity exposes two integer keys, AppSpedShipmentWorkflowStatusSettingsEntityId and AppSpedShipmentWorkflowStatusEntityId. The second is documented as the parent status id used to rebuild AdditionalStatusTexts. These names follow an entity-name-plus-Id pattern, so they probably line up with how related entities are named or discovered. With the rename to the EvlaTec prefix, the key names have to move together across every entity that references the same settings or status type. That covers ShipmentWorkflowPhotoSettingsEntity and the info entity with the nullable content and settings keys. If only one entity is renamed, the relationship probably breaks.

The DatabaseMapping attribute still points at EntitiesConstants.AppSpedShipmentsDatabase. I leave it alone because it names a storage target, not a key. Still to check: whether the underlying columns or stored documents use the old names and need a migration or a mapping, and every query, builder or serializer that refers to these properties by name. A test should load a status with nested additional texts and confirm that the parent/child rebuild still works. It should also confirm that photo settings and infos still attach to their status setting.